The weekly realisation figures (Realisasi Kumulatif) for the S-curve are not kept per project. When one project's actual progress is entered, it shows up in every other project's Kurva-S window and printout. When I enter figures for a second project, they can clash with the first project's weeks. Printing a Kurva-S for an active project that has no schedule rows of its own should be refused with the "Data Time Schedule masih kosong." message. That should happen even when other projects have schedules. Each project's progress must stay its own and survive a restart.

Right now the print path only checks whether the whole JADWAL table has any rows, and only after that filters it to the active project. A project with no schedule of its own passes that check as long as another project has one. In the Kurva-S form, the schedule rows are already filtered by Kode Proyek inline, twice. The realisation lookup, though, takes the first row with a matching week no matter which project it belongs to, so realisation rows have no project identity at all.

I'll move the active-project filter ahead of the emptiness check, so the "Data Time Schedule masih kosong." message depends on the filtered JADWAL rows. The inline comparison in the form becomes one helper, MilikProyekLain, that reads the column from the row's own table. That lets the same check serve _dtRealisasi as well as _dtJadwal. Realisation rows then need a Kode Proyek column. Older saved files lack it, so loading should add the column the same way it already does for BOQ, with DBNull in existing rows. Those old rows then only match a project whose code compares equal to "", and that trade-off is acceptable. Other places that write realisation rows probably need to stamp the active project code too, and I still need to check them.

The print test now seeds JADWAL_REALISASI rows shaped (Kode Proyek, week, value), with a P-02 row at 50 put ahead of P-01's 20. The expected 20.00 then proves the other project's row is skipped and not taken first. The refusal test loops over Laporan RAB and Kurva-S. Another project has both RAB and JADWAL rows, and both reports must still be refused with their own messages.